On an unsupported platform the SDK finishes initializing and the fallback bridge reports its test target when the AR bridge is disabled. With the internal AR bridge selected, initialization can stay pending and the initialized event may never fire. Both settings should finish initialization and be covered by tests.

In the SDK, the availability switch finishes initialization for ARCore, ARKitWithARCoreNotInstalled and Disabled. An Unknown result leaves it pending, and the surrounding comment says Initialized then stays false. An Available result is not handled there, so it probably leaves the SDK waiting. That case likely comes up when the bridge provider is Internal and the fallback bridge says it can run. I want Available to go through the same FinishInitialization path as the other terminal results. I don't want a separate branch, because the behaviour should be identical and Unknown must still stay pending.

The existing test OnAnUnsupportedPlatformTheFallbackBridgeReportsItsTestTarget calls CreateSdk with no configuration. I'll turn it into a theory and set ArBridge through the CreateSdk callback for both ArBridgeProvider.Disabled and ArBridgeProvider.Internal. Each case should pin down that OnSDKInitialized fires and the tracker reports its target.